Importing a character from an older or foreign format (RXGC1, RXGC2, RPG Maker MV or MZ) throws away the character that is open before the file is even read. If the import is cancelled or fails, the user is left with a disposed character and a title marked as modified although nothing changed. An MZ file whose gender has no matching category makes the import break instead of finishing quietly. Importing a database also leaves the preview stale, so imported gradients do not appear. Imports should keep the current work when nothing is imported and show everything they bring in.

Right now each of the four character import routines in MainFormManager (ImportCharacterRXGC1, RXGC2, RMMV and RMMZ) clears the selection, then disposes CharacterHandler.CurrentCharacter and characterPreview up front, calls the matching reader, sets CharacterModified to True unconditionally, and hands the warnings to PostOpenAddCharacter. The dispose happens before we know whether the reader produced anything. When the reader bails out, for example on a cancelled dialog or an unreadable file, the handler still points at the old, already disposed character and the preview is gone, and the title gets its '*' anyway.

The fix I want is to defer the disposal until the import has actually replaced the character. I keep a reference to the current character in a local before calling the reader, then compare CharacterHandler.CurrentCharacter against it by reference afterwards. Only if it is a different object do I dispose the old character and the preview and mark the character as modified. I considered disposing inside a Try/Catch around the reader, but that only covers exceptions; a reader that returns normally without loading anything would still leave a disposed character behind. The identity check covers both cases and needs nothing from the readers. It does rely on the readers assigning a new object to CurrentCharacter when they succeed and leaving it alone otherwise. That is probably how they work, but I should check each of OpenCharacterRXGC1, RXGC2, RMMV and RMMZ to be sure none of them mutates the existing character in place.

Edge cases: when no character was open, the local is Nothing, so a successful import still counts as a change but there is nothing to dispose; the inner null check handles that. characterPreview is disposed only together with a previous character, as it is today. I still need to confirm that PostOpenAddCharacter rebuilds the preview after a successful import, and that it behaves sensibly when it runs against the unchanged old character and a preview that was never disposed.

The RMMZ reader returns Nothing for warnings when the file's gender has no category, and PostOpenAddCharacter presumably iterates the list, so I pass an empty list in that case. I am only certain about the RMMZ reader returning Nothing; the other readers are worth a quick look to see whether they can do the same.

The database import from RXGD3 currently calls SetupGUI after RefreshDatabaseFromImported. That rebuilds the panels so they list the new categories, parts, tags and templates, but the preview keeps the old state and imported gradients do not show. Switching to Reinitialize rebuilds the panels and the preview together. I should make sure Reinitialize does not also reset something the import just loaded, and that the warnings block after it still reads loadedData unchanged.

For tests, the import tests get their own small database written to disk, with pictures, MV and MZ resources, mask colours and gradients, plus a timer that answers the dialogs an import opens. With that I want to pin down several cases. An import that does not replace the character leaves the previous character usable and CharacterModified unchanged. A successful import of each format disposes the old character and sets CharacterModified. An MZ file whose gender has no category finishes without an exception. After importing a database, the imported gradients are visible through the rebuilt GUI.